Most of the main window's menu does nothing. New, Open, Save and Save As do not work, so a sign program cannot be kept in a .LEDF file of its own or loaded back from one. The language entries cannot switch the captions, and any extra language files in the Language folder are never offered. The sign-type entries do not change the type, and About shows nothing. Closing the window drops the current program instead of keeping it for the next start, and leaves the serial ports open. All of these should work as their names promise.

Right now the menu items NewFile1, OpenFile1, SaveFile1, asSaveFile1, the LTOOLS0 to LTOOLS15 entries under LanguageT, ToolType with A12Tool, B16Tool, C16Tool and F16Tool, and AboutTool probably have no click handlers, because clicking them does nothing. The program text lives in RTF1, and DataFile is the work copy that the editors write and the next start reads. Nothing writes RTF1 back to DataFile when the form closes, and SerialPort1 and ComSP1 stay open.

For the file commands I need a second path next to DataFile. I can't reuse DataFile as the file Save writes to, because the editors write it and startup reads it. That would make the user's chosen file and the scratch copy the same thing. So I keep a separate name of the last opened or saved file. New clears RTF1 and that name, then runs La_Text and Program_ini so the view matches. Open reads the chosen file into RTF1. Save and Save As can share one handler that tells them apart by sender. It prompts when the sender is asSaveFile1 or when no name is set yet. If the user cancels the dialog, it leaves the old name alone and writes nothing. The dialogs filter on *.LEDF.

Language switching fits one handler for all sixteen entries. LTOOLS1 to LTOOLS3 map to the fixed English, Simplified Chinese and Traditional Chinese files. LTOOLS4 to LTOOLS15 use their caption plus ".ini". LTOOLS0 picks a file by CultureInfo.CurrentCulture.LCID: 2052 and 4100 pick Simplified Chinese, 1028, 3076 and 5124 pick Traditional Chinese, and anything else picks English. The handler points LanguageFile at the choice, stores it under System/Language in SySpath, then reruns SysText_ini, La_Text and Program_ini so the change shows at once. To list the extra files, I fill LTOOLS4 onward when the dropdown opens. Each .ini in the Language folder that is not one of the three shipped names gets a slot, and the unused slots are hidden. If there are more than twelve extra files, the ones past LTOOLS15 are simply not listed. Module1 selects the Spanish captions only on the exact spelling "Espanol", so a file named otherwise still loads its own text but not those captions. That may need a look later.

For the sign type, the item's first letter gives the type. ToolType steps through A, B, C, F and back to A using the position of LED_Type in "ABCF". An unknown type gives position 0 and so lands on A. A12_Ture_Flase should run whenever the old or the new type is A: with False when the new type is A and True on leaving. The new type is written to System/LED_Type. Only F pages through its programs, so led_pag, TPage1 and TPage2 are enabled just for F, and any other type is put back on page 1. Startup has to agree with this too. If the saved type is A, the startup code must also call A12_Ture_Flase(False), or the 48x12 layout would only appear after a menu switch.

About shows Me.Text in a message box. Module1 builds that title by joining the product name and BanBengV with no space between them, so I add a space in both the Spanish and the English branch. On FormClosed I write RTF1 to DataFile and close each port only if it is open.

Tests should pin down several things. Save prompts on the first use and not after; Save As always prompts; and a cancelled dialog leaves the file name unchanged. The LCID mapping should give the right file. The dropdown should show exactly the extra files, capped at twelve. ToolType should cycle A→B→C→F→A. Paging should be disabled with the index reset for every type except F. Closing should leave DataFile equal to RTF1's text.